In the REST HTTP client base, some names are misleading. The local HttpClient builder takes its settings in a parameter called `by`. The header dictionary that `BeforeSendRequest` gets from the caller context is named as if it held only a user agent. In fact every entry is added to the request as a header. We want the names to say what the values really are, with no change in behaviour, so readers do not misunderstand how requests are built.

The constructor has a local function, `BuildHttpClient`. It takes a `RestHttpClientSettings` named `by` and reads `ServiceUrl`, `ProxyOverride` and `DefaultRequestTimeout` from it. With it, the function builds the handler and its proxy, calls the virtual `CustomizeHttpClientHandler`, and wraps the handler with the timeout. The name `by` says nothing, so I am renaming it to `clientSettings`. In `BeforeSendRequest`, the local `userAgent` holds the dictionary from `ServiceCallerContext.Current.GetUserAgentToSend(GetType().Name)`. The loop then adds each key/value pair with `TryAddWithoutValidation`. Since it is a set of caller headers, I am renaming the local to `callerHeaders`. The context method is renamed to `GetCallerHeadersToSend` in its own file, and this call site has to follow. I am not adding a separate user-agent method or restructuring the loop. That would go beyond a naming fix.

None of this changes behaviour. The same settings are read, the virtual call stays in the same place inside the base constructor, and the same headers are added in the same way. The method rename does touch a public member of the caller context, so other callers of `GetUserAgentToSend` probably need updating too, and I should search the solution for them. There is nothing new for a test to check. The existing tests should still show that caller headers end up on outgoing requests and that the default timeout is applied.